Our Debug wrapper's LogWarning crashes with a null reference when it is handed a null message, unlike the Log overloads. Also, a failed Assert throws an exception with no text, so the caller's explanation is lost. Warnings should tolerate null, and assertion failures should say why.

Both LogWarning overloads, with and without a context object, call message.ToString() before handing the text to UnityEngine.Debug.LogWarning. A null message therefore throws instead of logging, as the existing comment admits. Unity's LogWarning already accepts an object and does its own string conversion, so I will pass message straight through. That is simpler than adding a null check in each overload, and it should make the warnings behave like the Log overloads. The now-stale comment goes away.

In the assert helper, a false condition throws a bare new Exception(), dropping the message parameter that is already in scope. I will pass message to the exception constructor, which probably means message is a string there. Tests should check that both LogWarning overloads accept null without throwing, and that a failed assert throws with the caller's message as the exception text.